When the alarm rules are saved, they are copied, and the copy rebuilds each condition's logger from its model. A threshold condition on a channel other than the first can come back wrong: it loses its channel index or gets treated as a no-readings check. Saved rules must keep the conditions the user set up.

Saving the rules calls AlarmRule.DeepCopy, and the copy rebuilds each AlarmCondition's ConditionDevice from the logger model rather than carrying over the original object. The test name says a copied threshold condition should keep its channel, which probably means the rebuild either resets ConditionIndex or derives IsNoReadingsCheck from the index or from the rebuilt device. Either way the copy no longer matches the original. I still need to read how DeepCopy and the AlarmCondition copy constructor rebuild ConditionDevice, and where IsNoReadingsCheck comes from. The fix is to carry the condition's own settings across explicitly rather than re-deriving them from the device.

The test should build a SimulatedCO2Logger, wrap it in a ConditionDevice, and set ConditionIndex to 2 on a single condition inside a rule. After DeepCopy, it should check that the copied condition is not a no-readings check and that its index is still 2. The no-readings tests nearby help show that the two kinds of condition stay distinct after a copy.